When the socket connects and logs in, the log line records only the endpoint and the user id. For Facebook logins it should also record the Facebook id. That makes it possible to tell which Facebook account a socket session belongs to when debugging login problems.

Right now the connect routine closes any existing client and reads the Player singleton. It builds the login packet with LoginCode.SocketLogin, passing whether PlayerLoginType equals kLoginTypeFb, the FacebookId, the UserId and the Token. It then logs "SocketLogin ip:port uid <id>" on the Socket channel. The login-type comparison appears only inline as an argument, so the log line cannot reuse it.

I'll hoist that comparison into a local bool and pass the same value to SocketLogin, so the packet is built exactly as before. The log line will append " fbid " plus the FacebookId only when that bool is true, and an empty string otherwise. Non-Facebook logins then log the same text as before and don't show a meaningless or empty id. I could log FacebookId on every login, but for guest or other login types it is probably blank, which would just add noise. A test could check that the login packet bytes are unchanged for both login types. Asserting the log text would only be worth it if the Log output can be captured.